The test fixtures that seed stock lots into Tbl_Mojoodi_Kalaha record the on-hand quantity as MandeKol. The application probably judges a lot's available stock by Mojoodi instead. If so, seeded goods look empty, and screens such as the sales invoice may not offer them. The seed data should record the quantity where the application reads it, so tests exercise realistic stock.

The Good helper inserts one item into Tbl_TarifKala, one lot into Tbl_Mojoodi_Kalaha and one purchase row into Tbl_KharidKalaha. The lot row gets 50 in MandeKol and leaves Mojoodi unset. My suspicion is that the code deciding whether a lot has stock, for example when the sales invoice lists lots for a product code, looks at Mojoodi and not MandeKol. That would make these seeded lots invisible or zero-stock, which is not what the tests mean to set up. I still need to check the actual queries to confirm which column they filter on.

The smallest fix is to put the 50 into Mojoodi and keep the rest of the insert as it is. The same swap is needed in the other fixtures that use MandeKol: the Lot helper, which currently fills both MandeKol and Mojoodi, the carton-conversion seed and the 94101/94102 seed. I would rather make one consistent change than keep writing both columns and blur which one counts. A test should pin the visible effect: after a purchase adds a lot for 99101, opening FactorForoosh and typing that code should show exactly one lot in Txt_Kala.